When employees are bulk-loaded from an uploaded file, the save result's error messages do not say which line of the file caused them. That makes bad rows hard to find and fix. The result also does not report which logins could not be saved, for example logins not found in the directory. Errors should point to the file line, and the failed logins should be available to whoever reports the outcome.

The result class keeps SaveResultMessages, a success count and the set of DoNotUpdateEmployees. Each message carries an Identity, and I plan to match it against the employee id as text. Nothing ties a message to the line it came from. SaveResultMessages only exposes the flattened strings, and its All() enumeration is private. So I make All() internal, then iterate every SaveMessages group and its Messages. For each message whose Identity appears in a map of employee id to line, I append the formatted I18N.Domain.Employee.BulkLoadErrorInLineMessage.

I keep this as a post-processing step that takes the map. The caller that parses the file knows the lines, and the save logic doesn't need to. Threading the line number through every message creation would touch much more code. Messages with a null Identity, or ids missing from the map, stay unchanged. I also add FailedEmployeesLogins, initialised to an empty list in the constructor so callers never see null. I still need to check where the loader builds the map and fills the logins. Tests should confirm that matching messages get the line suffix, and that null and unknown identities are left untouched.